Marshalling a diagram node or edge rep fails when its presentation or model VOCL type is null. Reading Name on the null type throws partway through writing the telegram. An unset VOCL type should marshal cleanly as the null enum value, so that these reps can still be sent.

Right now Marshal turns KVOclPres and KVOclModel into K_VOCL by passing each type's simple Name to Enum.Parse. If either one is null, the Name access throws a NullReferenceException before Parse even runs. By then the ids have already been written, so the telegram is left half-built. K_VOCL already has a NULL member. The simplest fix is to check each field for null and write K_VOCL.NULL. I won't remove the throw for names that don't match a member, because a type with no K_VOCL member is still a real error. Should Unmarshal map NULL back to a null type through M2TypeHelper.GetTypeOf? That still needs a look.

The same pattern is copied across many rep classes in the erdia, brdia, gcdia and cldia areas, so every Marshal needs the same guard. Where a comment says a null type throws, the comment needs updating. A test should marshal a rep with each field null in turn and check that NULL is written in that enum's position. It should also check that a mismatched name still throws.